Two local variable names in the pinball HUD code mislead readers. In TryProjectMeterPoint, the value produced by anchor.TransformPoint is called pointInCanvas, though it is a world-space point. In the chevron colour loop, the flash-blended colour is called textured, though no texture is involved. Rename both so they match what the values are. Behaviour must stay exactly the same.

TryProjectMeterPoint takes a point local to the anchor and sends it through anchor.TransformPoint. That gives a world-space position, and the code passes it to camera.WorldToScreenPoint. Naming it pointInCanvas suggests it is already in canvas space. That is misleading, because the canvas conversion happens later, through canvasRect and the null camera meant for the overlay canvas. I'll call it worldPoint, which matches the call it feeds.

In the chevron loop, Color.Lerp(baseColor, Color.white, flash) only mixes the base colour toward white by the flash amount. Nothing here samples or applies a texture, so textured describes something that isn't happening. flashedColor says what the value is: the base colour after flashing, before WithAlpha sets the pulsing alpha.

Both variables are locals used only in the next statement, so the rename stays within their methods and nothing else in the file needs to change. No expression, constant, comparison or near-plane check changes. The pulse math and the alpha range of .2 to .8, plus the extra flash term, stay as they are. A test isn't really needed. At most, a compile plus an existing visual or projection check confirms the screen positions and chevron colours don't change.